When the user presses OK in the image job settings dialog and a check fails, such as a file size outside the allowed range, the dialog stays open for correction. But the job's span size has already been reset to zero. If the user then cancels, the job is left with spanning turned off instead of its earlier setting. A failed check or Cancel should leave the job's span size as it was.

Right now btnOk_Click sets imgJob.SpanSizeMB to 0 before any of its checks, so that an unchecked ckbxDivideImage means no spanning. Then, inside the checked branch, it writes the parsed cbxFileSize value straight onto the job once the value falls between 100 and 999999. If the value is out of range, or a later check in that branch fails, the handler shows an error, sets DialogResult to None and returns. By then the job has already lost its span size. The existing comment even says the reset has happened at that point. So Cancel after a failed OK does not restore the old value.

I want to compute the value in a local, spanSizeMB, starting at 0. The range check writes into that local, and I assign imgJob.SpanSizeMB only after every early return has been passed, just before SmartSector and SkipBadSectors are set. The other setters already run after the checks, so this makes span size follow the same pattern. I don't snapshot the old value and restore it on each failure path, because that spreads the fix across every return and is easy to miss on a new one. The stale comment about the reset needs trimming. A test should check three things. An out-of-range size followed by Cancel keeps the earlier SpanSizeMB. A valid size sets it. An unchecked box gives 0.